The student site's Program and Startup use the file-scoped namespace form, unlike the block-scoped style the project probably expects elsewhere. They should use the traditional braced namespace for consistency and for compilers set below C# 10, with startup behaviour left unchanged.

Program declares `namespace Velvidor.Campus.Student;` at file scope. Main sets up a Serilog console logger and runs the host. That host is built by CreateWebHostBuilder from WebHost.CreateDefaultBuilder, UseStartup<Startup> and UseTelemetryLogger. Startup in the same project uses the same file-scoped form. The file-scoped syntax needs C# 10, so this style probably breaks the build under an older language version, or at least clashes with the braced style of the other sites. I could raise the LangVersion instead, but that is a project-wide decision. Wrapping both files in a braced namespace is local and changes no behaviour.

I convert Program and Startup together, since they share the namespace. Every member keeps its body exactly, including the summary comments, Key, Version and the registrations; only the indentation changes. Nothing needs a new test. The check is that the project compiles and the site starts as before, with the console logger and telemetry logger in place.